Other parts of the drone mod need to know what a piloted drone is currently aimed at without actually spotting it, for example to show or act on the target ahead of time. Today only spotting works this out. The answer must match exactly what spotting would pick.

DroneSpotting already knows how to find a drone's target. Spot casts a ray from the active camera and hands it to Aimed, which returns the nearest orbit object on the ray. Aimed skips the ship, drones, projectiles and parts of the drone's own ship. The camera and player ship lookup happens inside the spotting path, so a caller that only wants to ask "what is under the aim right now" has to rebuild that setup. If it does, it risks a ray that differs from the one Spot uses. I want one public entry point that takes just the drone, picks the camera the same way (CinemachineBrainUpdater's camera when there is an instance, otherwise Camera.main), fetches ClientGame.Current's PlayerShip, and calls Aimed with the camera's position and forward.

A missing camera, ship or drone should simply return null rather than throw, because callers will probably poll this every frame, including during scene changes. Spot's own camera code should probably call the new entry point too so the two cannot drift apart; I still need to check how Spot builds its ray. A test should pin down that the new call and Spot choose the same object for the same view, and that each null input gives null.